The front-end tests cannot exercise undo and redo of a simulation's changes over a client session. A value the client sets should be undone back to its earlier value and then redone, so the server's undo/redo path is verified end to end.

The test helpers already wrap client calls for other operations, for example VariableValues, which reads values through direct access. Nothing wraps the simulation's undo/redo request, though. The server probably expects that request as a unit of work whose dirty item is the Simulation itself, with a string that names the action. I'll add an UndoRedo extension on SimSessionClient. It builds an ItemMsg with ItemType "Simulation" and a Strings entry "UndoRedo" set to the action. It wraps that item in a UnitOfWorkMsg in the "Sim:" namespace, keyed by the simulation's name and ObjectId. It sends this with UpdateUndoRedo, finishes it against the server, and asserts Success, using the status history as the failure message.

A test built on this helper should specify V1.DP as 75, undo, and check the value matches the reading taken before. Then it should redo and check the value reads 75.0 again. Specifying a value on the server likely goes through spec set changes, so SetSpecSetInMode must stop throwing. The action string is passed through unchecked, so callers should use "Undo" or "Redo".